The code that turns a list entry's raw name into a show title is hard to follow, in both the background lookup worker and the selection handler. The working string is named "lazyTes" in one place and "test" in the other, and the ".." row is built in a variable called "li2". There is also a cast on the lazy-load label that reads as if it were needed. I want these names to say what the values are and the needless noise gone, so the title-cleaning logic is easy to review. Behaviour must stay exactly as it is.

Two methods do nearly the same job. WorkerThread, in its lookup branch, and SelectedItem both take a display name and strip "(720)" and "(1080)". They cut everything from a season/episode match onward and drop a trailing " -". They remove an uppercase trailing "SEASON n" or a trailing year. What is left is the show title used for the metadata lookup. In WorkerThread that string lives in a local named lazyTes, and in SelectedItem it lives in one named test. Neither name says what the value is, and lazyTes sits right beside the field lazyText, so the two are easy to misread as typos of each other.

I'll call the local title in both methods. Using the same name makes the parallel between the two code paths visible. I considered pulling the shared cleaning into a helper, since the duplication invites it. But the two paths apply the steps in a different order: the worker does the season/episode cut first and then the season/year trim, while SelectedItem does the reverse. SelectedItem also parses selectedSeason and selectedEpisode along the way. A shared helper would either change behaviour for some inputs or need options to preserve both orders. That is a separate decision from naming, so for now I only rename and keep every step where it is.

The part that needs the most care in WorkerThread is the final check. It compares the field lazyText against the cleaned local with Contains before assigning metadata.title and currentMetadata. The rename must touch only the local and leave lazyText as the field, or the check silently changes meaning. The same goes for the lock block, where the field's value is copied into the local and lazyLoad is reset. lookupTitle and the "GOT" to "Game Of Thrones" mapping stay as they are, now reading from title.

In the channel-list branch, the ".." entry is built in a ListItem called li2. I'll name it parentItem, since it is the row that navigates up. All of its keys and values stay the same: "@name", "@name2", "@previewImage", "@type", "@callbackOnRender", "@hasImage", "@isItem", "@alreadyViewed", "@previewFileName", "@description" and "@hasShortDescription". It is still added first to the list.

The cast in the description callback, ((NUtility.Controls.UiStatic)lazyLoadStatic).Args = args, only works without the cast if lazyLoadStatic is already declared as UiStatic, or as a type that exposes a settable Args of the same kind. I still need to check that field's declaration before dropping the cast. If it is declared as a base control type, the cast is doing real work and has to stay. Either way, nothing else in the file needs to change, and I don't expect callers elsewhere to be affected, since everything renamed is local.

Because this is meant to be behaviour-neutral, a test should pin the outputs of the cleaning rather than the structure. A name like "Show - S01E02 (720)" should select with season 1, episode 2, and look up "Show". "Show SEASON 2" should look up "Show", and a trailing year should be trimmed only when the string is longer than the year suffix. "GOT" should be looked up as "Game Of Thrones". A stale worker result should not replace currentMetadata once lazyText no longer contains the title. The ".." row should still come first with the same property values. Running those before and after the rename confirms nothing moved.